When a package contains slideshow assets, each slideshow gets its own HTML page copied from SlideViewer.html next to its image folder. These copies are not wanted. Packaging should produce only the slideshow folder with its renamed images, keeping the output free of redundant viewer pages.

For each slideshow asset, the code checks whether an HTML file named after slideShowFolder exists under OverlayAssets/Slideshow. If it does not, it creates the folder and copies SlideViewer.html to that name with overwrite. Then it copies the asset in under its random name from randNames. I will drop the copy and keep the directory creation and image copy as they are. After that, nothing in this block creates the per-folder HTML, so the existence check will probably always pass. That is harmless, because Directory.CreateDirectory accepts a folder that already exists. I still need to check that nothing, such as the imageRefs markup or the overlay links, points at the per-folder HTML page. While here, I will remove the local `count` from item.path.Length, which is never read.

A test should package an item with several slideshow images and check two things. First, the slideshow folder holds every renamed image. Second, no per-folder HTML page appears next to that folder.